The field-layout editor is hard to follow and risky to change. It picks report regions by bare numbers (0 to 3) in several places, so nothing says which number means the report header, header, detail line or footer. Some names tell the reader nothing, such as "isaccbl", "coco" and ProcessList1/2/3, and there is a needless cast and a needless conversion. I want the code to say what it means, with no change in behaviour. The region logic, the accumulator-field check and the schema import should all act exactly as they do today.

The editor stores five report regions on the flex object: reportheader, header, line, footer and reportfooter. The Part combo box selects one of them. Part_SelectedIndexChanged, the write-back of the previous region, LoadNew and Num_CheckedChanged all compare the selected index against literals. The rules are 0 for reportheader, 1 for header, 2 for line, 3 for footer, and anything else falls through to reportfooter. Index 2 also matters beyond lookup. Only the detail line gets a flexLine instead of a plain part, and only it shows MaxLines and, provided Num is checked, the accumulator index. A reader has to work out this mapping from the if-chains, and the literal 2 appears in several unrelated places.

I want named constants for the region positions: RHEADER_IDX, HEADER_IDX, LINE_IDX and FOOTER_IDX. Every one of these comparisons should use them. Their values have to stay 0 to 3 so they match the order of the Part items, and I still need to check that they are declared in the class with exactly those values. I am keeping the final else for the report footer instead of adding a fifth comparison. That way every index the chains do not match still maps to reportfooter, exactly as now. An enum would also work, but SelectedIndex is an int and every comparison would then need a cast. Plain int constants keep the comparisons simple.

One difference between the two lookup paths has to stay as it is. In LoadNew a missing line is created and assigned to fx.line. In the write-back of the previous region, a missing line is created as a new flexLine but is not assigned in the shown branch, while the other regions are assigned. I only change the literals there and leave the structure alone, so the behaviour stays identical.

The remaining names get plain renames. isaccbl in Field_Leave becomes isAccumulator. The "##ACC" prefix check, the accepted range of 1 to 30, forcing Num on, clearing AccIdx and disabling AccIdx, Lit and Idx all stay as they are. coco in the schema click handler is the number of candidate roots, so it becomes roots. Returning when it is zero and showing the dialog only when it is above one stay the same. The three processing passes get names from their doc comments. ProcessList1 becomes ExpandTypes, ProcessList2 becomes KeepRootEntries and ProcessList3 becomes ShortenNames. They are private, and the only callers I know of are in the schema handler. I still need to search the rest of the class for other calls before renaming.

Two small cleanups go along with this. f3.Root.Text is already a string, so the (string) cast before KeepRootEntries does nothing. In ShortenNames the key added to l7 is v.ToString(). v is probably already a string, so I will pass v directly. I have to confirm its declared type, because if it were a StringBuilder or similar, dropping ToString would not compile. The comment says a repeated shortened key makes Add throw and that Schema_Click reports this. That must still hold, so the key value itself must not change.

Tests should confirm nothing moved. Selecting each of the five regions should load and save the right part. MaxLines and AccIdx should be visible only for the detail line, and AccIdx only when Num is checked. Switching regions should still write edits back to the region shown before. "##ACC1" and "##ACC30" should lock the inputs, while "##ACC0" and "##ACC31" should not. A schema import with one root, several roots and a duplicate shortened name should give the same choices and the same error as today.